The scoped service-resolution abstraction is injected into handlers and factories under a misspelled, unreadable name (IScopedServicgalneLin, with fields and parameters called servicgalneLin). That makes the dependency hard to recognise, search for, and understand. The type and every place that uses it should be renamed to a clear, correctly spelled name, with no change in behaviour.

ReplaceWithFieldValuesHandler takes an IScopedServicgalneLin in its constructor and stores it in _servicgalneLin. When the template response carries an eDocumentTemplate and EffectiveUICulture is not blank, it uses that field to resolve ITemplateNameRepository and replace the template name with the localised one. The name is unclear and probably a mistyped "service locator". I'm renaming the type to IScopedServiceLocator and the field and parameter to _serviceLocator and serviceLocator. A name like that says what the dependency does, namely resolve services from a scope. I'm not reworking the handler to inject ITemplateNameRepository directly. That would change constructor signatures and resolution timing, and this task is only about the name.

The interface declaration and its implementation live elsewhere and need the same rename. So do all consumers: DownloadBundleHandler, ActionFactory, ProcessContextFactory (including the ArgumentNullException parameter string), AbortedProcessRestartCheckerJob and ExecutionContextFactory's AutofacResolver call. Container registrations probably reference the type as well and still need a look. Resolution semantics stay as they are. A test should check that the handler still resolves ITemplateNameRepository and applies the culture-specific name, and that the container builds with every consumer resolving.